The routine that reads the WEEK_WEEKBEGINDAY setting and turns the stored day name into a digit from "1" to "7" needs to build cleanly again. The shared mdlGProc module is being spread across several partial files, and in this one the bare FirstDayOfWeek name it uses no longer resolves reliably. The week-start mapping has to keep behaving exactly as before: Sunday-based numbering, culture day names matched case-insensitively, and "1" for anything unrecognised. That value drives how weeks begin across the application.

The routine reads WEEK_WEEKBEGINDAY through gf_GetSettings, falls back to "SUNDAY" when the value is blank, and lowercases the trimmed result. It then compares that against WeekdayName(n, False, FirstDayOfWeek.Sunday) for n from 1 to 7. A match sets ls_WeekDayBegin to the matching digit, and anything else gives "1". The trouble is the unqualified FirstDayOfWeek. More than one namespace the project draws on probably has an enum by that name; System.Web.UI.WebControls, for one, defines one for its Calendar control. Once mdlGProc is split into partial files, each with its own Imports, the name can become ambiguous or resolve to the wrong enum, depending on which namespaces this file pulls in. WeekdayName wants the Microsoft.VisualBasic enum.

I'll write Microsoft.VisualBasic.FirstDayOfWeek.Sunday in full in all seven Case arms. That pins the type without changing any Imports, so the rest of the file keeps resolving names as it does now and the meaning of this block is plain to anyone reading it. Adjusting or aliasing Imports would also work, but it could quietly change how other names in the file resolve. The stored setting, the default and the Case Else are left alone, so behaviour does not change.

It is worth checking the other partial files of mdlGProc for bare FirstDayOfWeek or similar clashing enum names, since the same split could hit them. A test should confirm the project compiles. It should also check that each culture day name maps to "1" through "7" with Sunday as "1", that a blank setting gives "1" through the "SUNDAY" default, and that an unknown value gives "1".